The signup screen leaves stale error messages behind. If a registration code field once showed "Invalid serial number." and the user then empties it, the error stays visible after pressing Continue again. On the personal info step, a row with an empty first name but a filled second name can end up with no error shown. Each press of Continue should show errors only for the fields that are wrong now.

In SignupMenu, the loop over ifMultiRee looks up each field's ErrorText child but never does anything with it. Errors are only ever switched on, so once a field has been flagged it keeps its message even after the user clears it. The info check has a related fault. For each split input row it walks the InfoText children, switching the error on for an empty one and off in an else branch. Because it runs per child, a filled child that comes after an empty one hides the error again, even though isInfoFilled has already been set to false. Both problems have one cause: each row's error state is not cleared once and then built up from the current values. My fix is to hide each ErrorText at the start of its own check. In the info check I also drop the else branch, so an error can only be switched on within a row.

For the test, I wait until both ree1 and ree3 show their errors rather than asserting the second one right away. Then I press Continue with ree1 empty and ree2 filled, and assert that ree1's error has gone. Step 1 sits behind a serial that the test setup never accepts, so I call the private CheckInfoValid through reflection. I set txtName2 to a value with the first name empty, and check that the call returns false and that the row's ErrorText is active.